Callers of the VPN protocol services have to cast them to IVpnProtocolService before they can reach shared members such as BinaryPath, IsBinaryInstalledAsync, GetBinaryVersionAsync and ValidateConfigAsync. The casts add noise and hide type mistakes. These members should be callable directly on the injected service types.

In InstallerViewModel, after the installer saves a binary path to settings, it writes the same path back to the running service. It does this through `((IVpnProtocolService)_amneziaWgService).BinaryPath` and `((IVpnProtocolService)_vpnService).BinaryPath`. DiagnosticsViewModel uses the same cast pattern for the binary checks and for config validation. The casts are probably needed because the members are implemented explicitly, or because IAmneziaWgService and the TrustTunnel service interface do not expose the base contract. The likely cause is that those interfaces do not inherit IVpnProtocolService. I still need to confirm that in the interface files.

I want the service interfaces to inherit from IVpnProtocolService, so every call site can use the members directly. The other option is a helper that does the cast in one place. That keeps a runtime cast, which fails only at runtime, so I prefer the inheritance. Once the interfaces change, I drop the casts here and in DiagnosticsViewModel. While I am in the diagnostics code, I also rename vague locals like exists2, version2 and sbA to clearer names.

One edge case needs checking. If an implementing class declares BinaryPath explicitly, it must still satisfy the interface after the change. A test should inject fakes of each service interface and check that setting BinaryPath from the installer updates the service instance.